The Crystal Reports upgrade tool fails badly when it cannot start or when single files fail. If the reports folder cannot be read, the Check Reports action stops with its settings half changed and its button still disabled. A silent run stays open with a hidden form. When the function library cannot be set up, neither mode finishes: the check is not restored and the silent run does not close. Files whose helper process will not start, or whose task throws, are not counted as errors. The user should get a clear message and a tool that can be run again.

Before it calls UpgradeCrystalReports with GetReportFilenames(), the Check Reports handler changes several things. It adds FinishCheckCrystalReports to UpgradeCompleted, and it changes OverwriteReportFiles (the old value is kept in _bOldOverwriteReportFiles), _log.SilentMode and buttonCheckReports. Only the finish handler puts these back. If GetReportFilenames throws, for example because the folder is missing or unreadable, nothing restores them. The silent path has its own problem: it has already set Opacity to 0, so an exception there leaves an invisible form running.

I will catch the exception at each call site, not inside GetReportFilenames. The two callers need different cleanup, so neither can use the other's. In the check, the catch sets UpgradeCompleted back to null. Because the handler is attached with +=, leaving it in place would stack a second copy on the next click. The catch also restores OverwriteReportFiles, turns SilentMode off, re-enables the button, and shows the exception text inside a "cannot run at this time" message. The silent run shows the same message and then calls Close(), which matches how a finished silent run ends.

The second gap is inside UpgradeCrystalReports. When InitializeUpgradeEnvironment returns false, the method just returns. The completion handlers never run, so a silent run does not close and a check does not restore its settings. I could copy the cleanup into that branch, but the handlers already know how to finish each mode. So the branch will give _statistics a fresh CrystalReportsStatistics, invoke UpgradeCompleted if it is set, and then clear it. The fresh statistics matter because the finish handler probably prints totals, and these should read as zero rather than the figures from a previous run.

Two error paths in the per-file work also need fixing. When pm.EnsureProxyRunning() fails, the delegate currently returns true, and the existing comment states that the file is then neither counted nor logged. That makes the totals misleading. I will increment _nNumberErrors under _lock and return false. The task-collection loop also removes completed tasks without checking IsFaulted, so any exception thrown inside a task disappears. Faulted tasks will now count as errors and have task.Exception.InnerException.Message written in red through _logBroadcaster. Changes to _nNumberErrors have to stay inside the lock, because several tasks run at once.

There is also a smaller problem in the database login code. Its catch shows "Unable to create a database connection." but does not clear bLoginSuccess. Depending on where that flag was set earlier, it may still read as a success. I will set it to false in the catch. The callers that read it probably need a quick look to confirm they act on the failure.

Tests should cover both start-up failures. First, with the shared U2LTS.dll moved away, clicking Check Reports should produce exactly one message, "The file … cannot be accessed.", and leave buttonCheckReports enabled so the user can try again. The message presumably comes from InitializeUpgradeEnvironment, now reached through the completion path. Second, a silent /u run against a folder that does not exist should show a single message naming the missing folder and then end, rather than hang. Tests for the error counts from faulted tasks and from a helper process that fails to start would be useful too, if the harness can force those failures.